When a reading times out with no answer, or when replies are stopped for a scope, the read-aloud centre can end a different reading that started in the meantime. Only the reading that was actually checked should be ended, so a new reading is never cut off by accident.

In the timeout handler, the code takes `_lock` to confirm that `_reading` is still this reading and not yet `Audible`. It then releases the lock and calls `End(announce: true)`. `StopReplies` works the same way: it checks under the lock that `_reading` is an `Auto` reading in the given scope, then calls `End` outside the lock. `End` probably acts on whatever `_reading` is current when it runs. If another reading is started between the check and that call, it gets cancelled instead, even though it is neither timed out nor automatic in that scope. The timeout path would then also raise `OnFailure` against the old reading's scope.

I capture the reading and clear `_reading` inside the same lock that does the check. Outside the lock I call `reading.Cancel.Cancel()` on that specific reading and then `Publish()`. Calling `End` and re-checking inside it would spread the condition across two places.

What I still need to check is that `Publish()` covers what `announce: true` did in `End`, and whether `End` does other cleanup that these paths now skip.

A test should start a reading, let it time out or call `StopReplies`, and start a second reading before the cancel runs. The second reading must stay current and uncancelled.